When capture is stopped while the image URL is still being looked up, the URL retriever keeps running after it is released. A capture can also start that a stop arriving in the meantime never reaches. Stopping capture should reliably stop whatever is in progress, including a URL lookup.

Today, releasing the imageUrlRetriever only detaches its event handlers and nulls the field. Whatever work it has under way carries on unobserved. It may keep talking to the camera, or hold resources until it finishes on its own. So I call Stop() on it after removing the handlers and before dropping the reference. Because the handlers are gone first, any late result it produces is ignored.

In the handler that receives the URL, BeginDirectShowOrRtspCapture runs before retrievalFinished is set to true. StopCapture probably branches on that flag to choose between stopping the retriever and stopping the video source. That leaves a window where the video source already exists but the flag still says retrieval is in progress, so a stop would miss the source. Setting the flag first closes that window. I'll add a comment, because this ordering looks arbitrary otherwise. A test should stop capture during URL retrieval and check that no capture starts afterwards.